The corner perimeter factories disagree on which edge type they accept. The internal-corner factory only takes Internal edges, while the others expect External or CircularCorner. Corner models should be recognised the same way by every factory, so that corner models are no longer silently rejected with null.

Right now the InternalCornerModel factory's CreatePerimeter returns null unless EdgeType is EEdgeType.Internal. The Oval factory does the same. The straight corner factories check for External, and the circle factory checks for CircularCorner. The direction checks are just as mixed: Left/Up and Direction_Horizontal_* in some places, Positive/Negative in others. This factory already branches on Positive/Negative. EdgeX positive with EdgeY negative picks the top-left base case. So here the only thing out of step is the edge-type guard.

I'm moving every corner factory to a single EEdgeType.Corner. Keeping per-shape edge types would let a model built for one shape be rejected by another. In this file I change the guard and the summary comment that documents it. The circle and straight factories get the matching guard and direction changes alongside, and the oval factory gets the matching guard change. Any code that still sets EdgeType to Internal, External or CircularCorner probably needs updating too, and I still need to check that. A test should confirm that a Corner model with each of the four direction pairs produces a perimeter. It should also confirm that a non-Corner type, a missing edge, or an unmatched pair still returns null.